Clean up the log-display and option-parsing code. It carries throwaway temporaries and a hard-coded substring offset that repeats work the prefix check already does. The goal is simpler code that is easier to maintain, with no change to which log lines show, their text, or how the remote-connect option is read.

Right now the log loop builds the localization key in one temporary and fetches the text into another. It checks that text for empty before copying it into s. The parameter substitution then builds "$" + j in yet another temporary before calling Replace. In the option parser, StringTools.StartsWithEx already hands back Value. Even so, the code slices Token.Substring(14) again and leans on a comment saying 14 is the length of "direct-remote=". That magic number is fragile, and Value is computed and then ignored. I'll assign the localized text straight into s, and still skip the entry when it is null or empty. The replacement key goes inline, and the checkbox logic compares Value == "1".

The one assumption is that StartsWithEx's out value is the text after the prefix. That is probably the case given its name, but I should confirm it before relying on it. A test should pin down that "direct-remote=1" checks CBRemoteConnect and that "direct-remote=0" or an empty value leaves it unchecked. It should also confirm that log codes without localized text are still skipped and that $n placeholders are still replaced from Tokens[j + 3].